Registration has to handle a name that is free when typed but taken by someone else before submit. The sign-up screen should then show the server's refusal, "该用户名已被注册，请换一个", and not leave the player stuck. The current test only covers a name that was taken from the start.

The present J3 test creates the account first and types the user id last, after both passwords. So it never checks the case where the availability check passes and the name is lost afterwards. I reorder it: type the id first, wait until Reg/sprite_tip0 shows "right", add the same name through TestScene.AddUser, then enter the second password and call Reg.OnClick_Reg. The test should then find the server's message in Reg/lable_Tips2.

In Reg, submit currently sets GameManage.GameState to Reg_ing only after startUserReg has gone out and the button is disabled. A quick refusal can probably arrive before the state says a registration is under way, so the reply gets dropped or the state is overwritten afterwards. I set Reg_ing before InitHhmjGameClient and startUserReg instead, so the state is in place before any reply can come in. The other register paths and the reply handling still need a check to confirm nothing depends on the old ordering.